When the main page goes away, it cancels its pending server requests, but a cancelled account-list refresh still completes and applies the server's answer. A refresh that is cancelled in flight should report failure and leave the account list as it was, so stale answers never land on a page that is gone.

Each request method in VirtualTradeDataCenter, RefreshAccountList among them, reads its entry from fMethod2Token into a local and then replaces the local with a fresh CancellationTokenSource. The dictionary never gets the new source, so CancelTokenSource, which probably cancels whatever the dictionary holds, cancels an old source while the live request runs on with a token nobody can reach. The fix is to store the new source back in fMethod2Token when it is created. I keep a fresh source per call rather than reusing the stored one, because a source that has already been cancelled cannot be reset and would make every later call fail at once.

The same pattern appears in GetLoginUrl, RefreshGameList, RefreshKeysCount, RefreshShoppingGold, BuyKeyCard, CreateAccount and the article-list methods, so each one needs the same correction. In the test, after logging in as player3, I start RefreshAccountList, call CancelTokenSource straight away, and check that the task returns false and that AccountList still holds the 3 accounts from the earlier refresh.